The operation reader hard-codes the "PANIERE;" and "GED;" prefixes in four places when it pulls the basket and GED document numbers out of the reference column. These markers belong to the reference-document helper, so the reader should use the helper's shared definition of them. Then a change to the format cannot leave this reader out of step, and the basket and GED numbers still parse exactly as they do now.

For nature "B", the reader calls GestionnaireReferenceDocument.TryExtraireReference on column 14. For nature "P", it makes the same calls on column 13. Each case runs twice, once with the literal "PANIERE;" for refNumPaniere and once with "GED;" for refNumDaaID, which starts at -1. The results are discarded, so after a failed extraction the numbers hold whatever the helper writes to its out parameter, since C# requires the helper to assign it. The problem is the repeated string literals: the helper interprets these prefixes, but this reader keeps its own copy. A typo or a format change could quietly break extraction with no error. I'll put the two prefixes on GestionnaireReferenceDocument as named members and reference them from here. Adding local constants in this reader would still keep the knowledge in two places.

The new values must match the old literals exactly, including the trailing semicolon, or nothing will match any more. The column choice per nature and the ignored return values stay as they are. I still need to search the project for other places that use these literals and switch them over too. A test should feed references holding both prefixes for nature B and for nature P and check that both numbers come out. It should also check what refNumDaaID holds when a reference has no GED part.